The four-card tests mark spots by firing the picture box's click directly, so they pass even when another control sits over a spot and a real player could never click it. The tests should mark spots the way the mouse does, and should cover a spot outside the first few on the card.

Today MarkCard presses MarkCards_Button, then calls Click on MainPicBox(s) for each spot. That raises the click on the picture box no matter what is drawn above it, so overlap and z-order bugs stay hidden. I want a helper that asks the control's Parent, through GetChildAtPoint, which child lies at the centre of the spot, and clicks that child. If a sibling covers the spot, the sibling takes the click, and the bSpotsMarked assertions fail as they should. The limit is that GetChildAtPoint only looks among the parent's direct children, so an overlay with a different parent still goes unnoticed. If nothing is at that point, Click would get Nothing, which is probably fine for a test but still needs a look.

Spots 1, 2 and 3 sit at the low end of the numbering, so I replace 2 with 45 on the first card and assert marked(0, 45). The first card still has three spots, so the expected "3" in SpotsMarkedCards_Label0 and iMarkedTotal(3) = 2 stay as they are.